The routine that computes the network's derivative with respect to one chosen input gives values that do not match the network's own output. If you nudge an input and watch how GetInput's result moves, the slope does not agree with what this routine reports. This happens with one hidden layer and with two, and it is worst when layer sizes differ. Anything that relies on input sensitivities is misled by it. The derivative should be the true partial derivative of the same function the forward evaluation computes, for every input index and for both hidden-layer configurations.

Right now the derivative routine does two passes at once. It builds a running weighted sum for each layer and a companion gradient sum, G1, G2 and G, for the chosen inputIndex. Each hidden neuron stores only the derivative of its biased activation: H1 from GetDerivatedBiasedActivation, and H2 in the two-layer branch. That stored derivative then serves as the input to the next layer's weighted sum. Weights are read input-major, as Weights[j * NoH1 + i] for the first layer. Later layers follow the same source-major pattern, such as j * NoOutputs + i and NoH2 * j + i.

There are two separate faults. The first is indexing. GetInput reads the flat weight array neuron-major: each neuron's incoming weights sit together, so the first layer is i * NoInputs + j. The derivative code uses the transposed layout, so it pairs each input with the wrong weight. When NoInputs differs from NoH1, the first-layer indices still stay within the first layer's block, so they never reach the next layer's weights. The hidden-to-hidden and hidden-to-output offsets have the same problem. The second fault is that the next layer's pre-activation is built from slopes rather than activations. As a result, the point where the next layer's derivative is taken is wrong, and so is derOut at the output. The gradient terms themselves, G1[i] = H1[i] times the chosen input's weight, followed by sums over G1 and G2, already follow the chain rule correctly.

I will keep two arrays per hidden layer. The slope arrays H1 and H2 stay for the chain rule, and new activation arrays come from GetBiasedActivation. All forward sums will use the activations. All weight lookups will use the same neuron-major offsets as GetInput: i * NoInputs + j, then NoInputs * NoH1 + i * NoH1 + j, then the block after NoH2 * NoH1 with i * NoH2 + j. I could instead make the forward sums use H1 and simply reinterpret it, but a single layout shared by both routines is the only way to make them agree. Both hidden layers use the same bias-index convention, neuron i in the first layer and NoH1 + i in the second, so activation and slope are taken at the same pre-activation.

For edge cases, the one-hidden-layer branch and the two-hidden-layer branch need the same fix, because each has its own sum and offsets. Square networks where NoInputs equals NoH1 give wrong numbers too, since the layout is still transposed. Activations whose derivative happens to equal their value would hide the slope mix-up. I still need to confirm that GetInput really uses exactly these offsets for every layer, including the output block. I also need to check whether any caller has been compensating for the old values.

A test should compare this routine against central finite differences of GetInput, for each input index. It should use random weights and a non-square shape such as 3 inputs, 5 hidden and 2 outputs. It should cover both NoH2 equal to zero and a non-zero NoH2, and it should use a nonlinear activation so that slope and value differ.